Saving the DXF canvas floor plan image is unreliable. The bitmap read back from the JPEG-encoded stream is still used after that stream has been disposed, which can make the save fail with a generic GDI+ error and log "Failed to save Dxf canvas floor plan image." If anything throws, the bitmap also leaks. The image should save and report its size reliably, and always be released.

Right now the WPF bitmap is encoded to JPEG into a MemoryStream, and `imageFromStream` is built with `new System.Drawing.Bitmap(outStream)` inside the `using` block. GDI+ expects the source stream to stay open for the bitmap's whole lifetime. Here the stream is disposed as soon as the block ends, and the bitmap is then used afterwards: the code inside `if (imageFromStream != null)` and the size read. That can fail intermittently, and the catch only logs it. Also, `imageFromStream.Dispose()` runs only on the success path, so an exception in between leaks the bitmap.

I could keep the stream open longer by moving all the later work inside the `using`. It is cleaner to detach the image from the stream instead. I create a temporary bitmap from the stream, copy it with `new System.Drawing.Bitmap(streamBitmap)` while the stream is still alive, and dispose the temporary one. The copy owns its own pixels. To guarantee cleanup, I declare `imageFromStream` outside the `try` and dispose it in a `finally` with a null check, since encoding may fail before it is ever assigned. The copy keeps the pixel dimensions, so `imageSize` is unchanged. A test should check that the save succeeds, that the reported size matches the rendered image, and that a failure during encoding still leaves nothing undisposed.